The house (Valvitix) banners in the cross-promo ads come up with no artwork. Showing the full-screen banner or the small banner switches the object on, but the numbered graphic it is meant to display is never put onto it. The full-screen banner should show its first numbered picture, and each new small banner should show the next numbered picture in turn. The cross-promo test should prove this.

In `ValvitixBanner`, `LoadGraphics(TYPE, number)` has an empty body. Whatever number the banner logic picks, nothing reaches the screen. The P6 test, `CrossPromoCampaignPicksAppsAndItsVideoBannerAndIconsWork`, only asserts that `ValvitixFullScreenBanner.activeSelf` is true after `ShowFullScreen()`, so an empty banner passes. `LoadGraphics` needs to pick the full-screen or small banner object and its prefix. It then loads prefix plus number from Resources as a `Texture2D`, sets it on that object's renderer material and activates the object. For that to work, the scene setup in `MainScene` has to give both banner objects a real material. I'll check that both get one there.

The test should pin down the texture names themselves, not just visibility. After `ShowFullScreen()` it checks that the renderer's `mainTexture.name` is "FullScreen_1". It then calls `ShowSmallBanner()` twice and expects "Banner_1" and then "Banner_2", which covers the number moving on between shows. For the small banner I assert `activeInHierarchy`, because it sits under a parent chain and being active on its own isn't enough to be visible. I keep a local `house` reference to tidy the repeated `Instance` calls. Afterwards I call `ShowFullScreen()` again before the close-button tap. Showing a small banner probably changes what is on screen, and the tap at 970,1825 must hit an open full-screen banner. If a texture is missing from Resources, `mainTexture` is null and the name check throws, which also fails the test.